The off-day dialog behind FK21.ShowSansyo is not exercised by any test. Today only Make_OffYmdList is checked. The dialog takes a period and an existing list of off days, lets the user add and delete off days, and on OK returns the edited list together with the day count minus off days. On Cancel it must leave the caller's list alone. Off days outside the period must be kept rather than dropped. I want a test that drives the real form and pins these behaviours so that regressions in the dialog are caught.

FK21.ShowSansyo opens FRM_FK21_001 modally for a from/to period. It takes the caller's off-day list and a day-count output. It returns 0 on OK and 100 on cancel. It lists only the off days that fall inside the period. What matters is that entries outside the period survive the round trip, and that the count is the calendar days minus the off days inside the period. None of this is checked yet. The existing FK21Tests cases only cover parsing blank input in Make_OffYmdList.

The FK08 tests already have a WhenShown helper that waits on a timer for a visible form of a given type and then runs an action on it. That lets me drive a modal dialog without changing production code, so I'll reuse it together with the Sheet and Click helpers in FK08Tests. I'll avoid a separate UI harness or a test seam in FK21. Those helpers are probably Friend Shared, which still needs checking.

The OK scenario uses the period 20240401–20240410 and starts from 20240403 and 20240501. The sheet should show one row, because 5/1 is out of range. I type "2024/04/05" to check that the slashed format is accepted, add it, select row 0 and delete 4/3, then press OK. The list should become 20240405 and 20240501, and the count should be 9. A second run adds "20240406" in the unslashed format and then cancels. It should return 100 and leave the list unchanged.